Working with the Command class directly is clumsier than working with its interface. On the interface I can call GetText, PutText, SetToggleString and get_GetToggleValue without a TypeIndex, and I can read properties such as Type, ID, Parent, Marked or IsDimension. On the class, TypeIndex is mandatory and none of those properties exist, so code written against the class has to cast to the interface first. The class should offer the same calling surface as its interface, with the same defaults and the same DispIds, so either form can be used interchangeably.

The Command class declares its members as public virtual extern methods with InternalCall and explicit DispIds. The last one is GetPrev at 0x94, which is 148. GetText (0x4f), PutText (80), SetToggleString (0x5d) and get_GetToggleValue (0x68) all require TypeIndex. The interface they mirror is being given TypeIndex = 0 on those same four members. It is also gaining properties numbered from 149 onward. Its own comment says those numbers belong to this interop and continue on from the highest method DispId, because the server's numbers for them are not known here.

The underlying problem is drift. The class and the interface describe the same dispatch surface but no longer agree. Someone holding a class reference cannot write cmd.GetText(type), cmd.ID or cmd.Marked = true, even though the interface allows all three.

The simplest fix is to copy the defaults and the properties onto the class exactly. The class already uses one pattern everywhere: extern members with MethodImpl PreserveSig | InternalCall and a DispId. I follow that pattern for the properties too, putting the MethodImpl on each accessor and the DispId on the property. Type is an OBTYPE getter. ID is a BStr getter and setter, marshalled with return: and param: MarshalAs. Parent (Commands), FeatureCommand (FeatCmd), DimensionCommand (DimensionCmd) and BasicScanCommand (BasicScan) are Interface-marshalled getters. IsMeasuredFeature, IsAlignment and IsDimension are bool getters, and Marked is a bool getter and setter. They take DispIds 149 through 158, the same numbers the interface uses. I could add overloads without TypeIndex instead of optional parameters. But every extern member here is a dispatch binding with its own DispId, and I don't want to invent new members that have no counterpart on the interface. Optional parameters are a call-site matter, because the compiler fills in 0, so nothing changes at runtime and existing callers that pass an index explicitly still compile and behave as before.

The main risk is the DispIds. The interface says plainly that 149 onward are its own numbering and not confirmed against the server. Mirroring them on the class keeps the two consistent, but whether those numbers actually dispatch correctly still needs a look against the real server. I also need the default of 0 to mean "first entry" for every field type. The existing summary describes TypeIndex as something walked up to a count, so 0 is probably the natural default, but that is an assumption. Properties with both getter and setter, namely ID and Marked, need the accessor-level attributes right, or marshalling of the BStr setter could differ from the interface.

The same treatment is going onto the related classes at the same time. Commands gets Count, LastCommand, Parent and CurrentAlignment from 23. The feature command class gets NumHits at 104 plus defaults on GetHit's Alignment and Workplane. PartProgram gets Commands, EditWindow, Units, GDTStandard and ProgramVersionSchema from 149. The dimension-like class gets ID, Feat1 and further properties from 48. Each should match its interface the same way, and the interface declarations for the new properties need to stay in step with these.

A test should use reflection to check that every property on the interface has a matching property on the class, with the same name, type, DispId and getter/setter shape. It should also check that the optional parameters on the four methods exist with a default of 0 on both sides. A compile-level check that calls cmd.GetText(type) and reads cmd.Type through the class reference pins down the usability goal itself.